Looped audio read from a WAV file repeats the wrong span. The loop length is too long whenever the loop's start is non-zero, so playback runs past the intended loop end. The reported length should match the loop the file actually describes.

The loop lookup walks 24-byte loop records and takes the first one whose type field at offset 4 is zero. It writes the value at offset 8 as the loop start, which is fine. For the length, though, it adds the value at offset 12 to the start and then adds one. The record at offset 12 holds the last sample of the loop, not a count, and both the first and the last sample lie inside the loop. So the length is last minus first plus one. The current sum only comes out right when the start is zero. Every other loop gets longer by twice its start.

I'm keeping the rule that only type 0 counts and the first match wins. I'm also adding a comment saying the record holds inclusive first and last samples, so nobody turns the subtraction back into an addition later. A single-sample loop, where first equals last, should give length 1. A test should build a loop chunk with a non-zero start and check both the start and the length. It should also check that a loop of another type that comes earlier in the chunk is skipped.